Clicking OK at the wrong moment, for example while the turns play out or just as a round ends, is currently taken as the human's card pick. That overwrites the player's cards before the next selection starts. OK should only end a pick when a pick is actually in progress. Clicks at any other time should do nothing.

CardsChosen runs from the OK button. It checks only cardState. If the state is CardsComputer, it reads the computer deck's selected cards and moves to CardsPlayer. Every other state falls into the else branch and is treated as the human's pick. So a stray OK during the turns, or as a round ends, sends whatever happens to be selected in the player deck as that player's cards. The cause is that the branch never checks whether a selection has started. The class already has a waiting flag, so I will put it on both branches. The computer branch becomes waiting and CardsComputer. The other branch becomes else-if waiting. Any other click then falls through and does nothing.

I am guarding the existing branches instead of changing the state machine, because waiting already tracks when a pick is open. It still needs a check that waiting is true for the whole of both picks and false between rounds. The test should play a round, click OK before the next pick starts, then run a real pick. It should assert that the player's cards reflect only the real pick, and that the next round still plays.